Nothing checks how the control library's command call behaves against a live server. A reply longer than the caller's buffer should come back cut to the buffer size. When no server is running, the call should return a non-zero code and leave the caller's reply string untouched. Tests should pin both behaviours so a regression in how callers talk to the server gets caught.

The existing tests in this class use a `Drive` fixture and exercise the library in-process, for example the tether licence list handling. None of them start the server, so `Common.RCTL_Command` is never tested end to end. To cover it I need a real `RumpusServer.exe`. I will start it with `mono` through `Process.Start`, with `UseShellExecute` off and the working directory set to the test base directory, which is why `System.Diagnostics` is needed. Before starting, I copy the shipped `Rumpus.conf` from `ApplicationFiles` into the `Conf` path inside the fixture. Startup is asynchronous, so I poll for `Rumpus.procid` under the mapped config folder, at most 50 times with a 200 ms sleep. That is probably the marker that the server is ready to take commands.

I will assert three things. With a 256-size buffer, `tetherstats` returns 0 and the reply `"0"`. With a buffer size of 1, `reloadprefs` still returns 0, but the reply is cut to length 1. After the server is killed, the same `tetherstats` call returns non-zero and the reply keeps its previous value, here "unchanged". The kill and `WaitForExit` go in a `finally` so that a failed assertion or a procid that never appears does not leave a stray server process for later tests. No production code changes; this only fixes the current contract in a test.